In PsGenPreProcessor's Process method, a local variable `pages` only copies `numPages` and is passed once to the pattern allocation call. That extra alias clutters the code. Remove it and pass the page count directly, with no change in behavior, to match similar cleanups in nearby preprocessor code.

Right now Process computes `copies`, then declares `int pages = numPages` and passes `pages` to `patMgr.AllocatePattern` along with the config name, labels, DPP address, copies and the version property. Nothing in the lines I'm touching writes to `pages` between that declaration and the call. The copied-pattern branch in between still needs a look to confirm it leaves `pages` alone, but the alias most likely just adds one more name for a reader to track. The same pattern of single-use temporaries is being cleaned up elsewhere in the preprocessor, for example the director lookup, the tick timestamps and the response parsing.

I'll drop the alias and pass `numPages` straight into `AllocatePattern`. The comment about allocating the pattern only after the page count is known stays true, because the call still uses the final `numPages`. Before deleting, I'll search the rest of the method for other uses of `pages`. No test should need to change. An existing test of pattern allocation, if there is one, should still see the same page count passed to the pattern manager.